Many of the combat, buff, level and remote-struct scripts carry `using` directives for namespaces they never reference, such as UI helpers, sound playback, skill channelling/beam/charge and protocol namespaces. That clutter hides each file's real dependencies and makes the code harder to follow. The unused imports should be gone, with no change in behaviour.

This file imports several namespaces that nothing in it seems to use: `UI.UIFormHelper`, `SoundPlayer`, and the `Skill.Channelling`, `Skill.Beam` and `Skill.Charge` namespaces. They are probably leftovers from copied headers. The same pattern shows up in the combat-rev structs, the combat struct data, buff actions and level modules, which carry things like `Proto`, `xGame.Protocol`, the `BuffStateInfo` subnamespaces and `EngineSupport.BoneInterface` without using them. I would rather remove these directives than keep them behind `#pragma` or IDE suppression, because the aim is to make the real dependency graph readable.

The risk is an extension method or an unqualified type name that resolves only through one of these imports. Before dropping each one I need to check the file body for such uses, and I keep `Helper`, `LevelScript` and the buff `Action` namespaces, which may still be needed. Nothing changes at runtime, so no new test is needed. The check that matters is a clean build of the whole project with no new ambiguity or missing-type errors.